Two serializer helpers in the reporting code have poorly named parameters. Relation.Serialize calls its reason argument "заполняетсяНа" ("filled in for"), though it is really the basis for submitting the declaration. Sex.Serialize takes a bare "v". Rename both so the signatures say what they hold, with no change in behaviour.

Relation.Serialize switches on a SubmitDeclarationReasons value. It maps cases such as DeclarationCampaign to string constants and falls back to ConstOther in the "other" branch. For an unknown value it throws an ArgumentException whose message already says "основание подачи справки". The parameter name "заполняетсяНа" doesn't match that meaning or the enum type, so I'm renaming it to "основаниеПодачи". This is a local rename: the switch expression and the exception's format argument both change with it. The other parameter, детализацияИное, stays as it is. In Sex.Serialize, the generic "v" becomes "sex", and the switch is updated to use it.

Both methods are static and take positional arguments, so callers probably don't need to change. I should still search for any named-argument calls that use the old names, because those would stop compiling. Behaviour is unchanged, and the exception text is the same. Existing tests on the serialized outputs should keep passing without edits.